When a UFT task fails after UFT has already been launched, for example because the test in the task folder cannot be opened, the agent marks the task Failed but leaves the hidden UFT instance running. Stray UFT processes pile up and can disturb later tasks. A failed execution should close any UFT it started, and the next task should still run normally.

Right now the `Application uft` instance is a local inside the `try` block. It is created, launched and set invisible before the test is opened. When anything after `Launch()` throws, the `catch` sets `UFTKeepaliveWorker.AgentStatus` back to `Ready` and reports the task as Failed. Nothing in that path calls `Quit()`, so the hidden UFT process outlives the task. The catch block can't reach the instance because of where it is declared.

I'll move the declaration next to `toCheckAborted`, initialised to null, and assign it inside the `try`. In the `catch`, if `uft` is non-null I call `Quit()` inside its own try/catch. The exception may come after the normal `Quit()` has already run, for instance during archiving or upload, and a second quit may then throw. That error must not hide the original failure or stop the status reset.

The test should queue a task whose zip has no `Test.tsp`, so that opening fails once UFT is running. It should check that the message mentions "Cannot open the test", that the count of running UFT instances is back to its starting value, and that a following task still finishes.